The viewer's coordinate code reads the zoom window, the restricted extent and the print shift through three properties with unclear names: ZHbbEMIV1W, K1cbakYoLa and uN5bAcrkDr. Anyone reading MapToScreen, ScreenToMap, MapToScreenEx or the extent recalculation has to look up a comment in another file to learn what they mean, and that makes mistakes easy in the most sensitive arithmetic in the viewer. I want this code to refer to that state by meaningful names, and the unclear aliases to go away. Behaviour must not change: conversions, extent recalculation and the print offset should give exactly the same results.

Today the viewer keeps its zoom window in FZoomWindow, its restricted extent in FRestrictedExtent and its print offset in FPrnShiftPt. The code that uses them goes through three ref-returning properties declared next to those fields: ZHbbEMIV1W, K1cbakYoLa and uN5bAcrkDr. A comment there maps each name to its meaning. That comment exists only because the names say nothing. In MapToScreen, ScreenToMap and MapToScreenEx, the zoom window and print shift terms of the projection formula use two of these names, so checking the formula means translating it in my head.

Each of the three properties returns a ref to its field, so reading or assigning through the alias is the same as touching the field directly. That gives me a mechanical route. I replace every use of ZHbbEMIV1W with FZoomWindow, K1cbakYoLa with FRestrictedExtent and uN5bAcrkDr with FPrnShiftPt, then delete the three properties. Assignments keep their meaning too. Examples are resetting the zoom window to GisNoWorld, growing it with GisMaxExtent, clipping it with GisCommonExtent against the restricted extent, and setting the print shift from the rectangle's left and top just before PaintToCanvas. Each one still writes to the same storage the property pointed at. Member access such as FZoomWindow.XMin or FPrnShiftPt.Y reads the same value the alias returned.

I could rename the properties to something readable instead of removing them. That would still leave two names for one piece of state, plus a comment to keep them in sync, which is the problem I am trying to fix. Going straight to the fields removes the indirection completely. I am leaving PanOffset, ScreenScale and ClientOffset as they are. Their names already describe what they hold and they read clearly in the formulas, so changing them would widen the scope for no gain in clarity. I will trim the comment so it describes only those three remaining aliases.

Before deleting the properties I still need to search the whole project for other uses of the three old names. They are internal, so any caller lives in this assembly. If I miss one, the build fails rather than behaving differently, which keeps this safe to do in one step. One detail to keep exact: the extent recalculation stores the previous value in extPrev before resetting the zoom window, and then compares the clipped result against it with GisIsSameExtent. The order of those operations must stay the same, because any change-notification logic probably depends on that comparison.

In the painting path, the print shift is set and then PaintToCanvas is called, so the conversions used during that paint pick up the offset. That path works the same whether the field is written directly or through the alias. The conversion routines still add FPrnShiftPt in the forward direction and subtract it in the inverse direction, so the two stay symmetric. I will make sure no use of the old alias is left behind, so nothing ends up mixing the two access styles.

A test should pin down the behaviour this work must not disturb. The key checks are: with a known zoom window, scale, pan offset and client offset, MapToScreen and MapToScreenEx give the expected coordinates, and ScreenToMap inverts them within rounding. A non-zero print shift moves screen coordinates by exactly that amount. After the extent is recalculated, the zoom window equals the common part of the restricted extent and the layers' combined extent. Running these before and after the edit and getting identical results is the evidence I want.